When a live video is opened in a cell, the cell never shows its stream rate, and its toolbar (sound, capture, record, and the real-time / smooth toggle) stays hidden. Live cells should show the incoming rate in kb/s, refreshed once a second, together with that toolbar, just as an operator expects while watching a body camera live. I also want a test that keeps this from breaking again.

The play-type enum maps the alias PlayType_Vod to CenterRecordPlay, and PLAY_BACK to DeviceRecordPlay. A live cell never sets CurePlayType, so its value stays none. Code that treats a cell as live is probably testing CurePlayType against PlayType_Vod. With the current alias, that test only matches a centre record playback and never matches a real live cell. That would explain why the once-a-second rate update and the toolbar never reach live cells. I could set CurePlayType on every live open path, or rewrite each comparison site. Pointing PlayType_Vod at none is smaller, and it matches how live cells already behave.

The risk is any place that relied on PlayType_Vod meaning centre record playback. I still need to look at every use of PlayType_Vod to confirm none of them means CenterRecordPlay.

The test opens a SubStream live video for a device in a UC_Video hosted on a real form. It finds the cell whose oNodeModeEx is set and pumps until lblDownloadSpeed ends with " kb/s". It then checks that picSound, picCapture, picRecord and picFluent are visible, and stops the video.